Coin, prayer and power output look up a group's grade multiplier by turning the grade into an array position. If grades are reordered, renumbered or added, the lookup quietly picks the wrong multiplier or fails. Multipliers should be keyed by the grade itself, so the payout formulas stay correct whenever the grade list changes.

Today GetCoin, GetPrayer and GetPower each multiply by gradeNums[(int)mog.grade]. The cast means the multiplier table is really a positional array that only works while the grade values are dense and start where the array does. Nothing ties a grade to its multiplier except ordering, so the comments' claims, like grade 1 always yielding 0, hold only by coincidence of position. I want gradeNums indexed by the grade directly, probably a map keyed by the grade type, and each call site then drops the cast. The tree and percentage bonuses stay untouched; only the base-value lookup changes.

Because gradeNums is declared elsewhere, I still need to update its definition, and any other code that indexes it with a cast, so everything compiles. A missing grade key will now throw instead of reading a neighbouring slot, which I prefer. Tests should check each grade's base coin, prayer and power output, including that grade 1 gives 0 coin.